Party members shown in this view use the wrong evolution appearance: each one gets the model of the next evolution stage instead of its current one, and the top stage may index past the end. Party entries should use the same appearance mapping that formation entries already use.

In the formation branch, the appearance index comes from manType.EvoModule[man.EvoLevel.Lv - 1], because evolution levels are 1-based and level 1 maps to EvoModule[0]. The party branch reads EvoModule[(int)party[j].EvoLv] with no offset. The comment above the formation lookup claims party entries use the raw EvoLv. Yet that same branch already skips entries with EvoLv == 0, on the grounds that they would otherwise get evo level -1. That guard only makes sense if party levels are also 1-based. So the party lookup is off by one: it shows the next stage's module, and at the highest level it probably reads past the array.

The fix is to subtract one in the party lookup and update the comment so it says both paths share the 1-based mapping. The existing EvoLv == 0 guard already covers the lower edge. evoLv still stores the unadjusted value, which is probably what its consumers expect, though that needs a look. A test should check that a party member at level 1 gets EvoModule[0] and that one at the maximum level gets the last entry.